The text dump of the current screen, which the host tests read, leaves out several things a player would see. Confirmation popups do not show up as panels. On the main menu, the saved pass-and-play games are not listed, so a test cannot check their order, players, date, button text or completed state. On the board, the dump gives the dice faces but not where the blue die sits, which dice are placed in each white-dice row, or which dice icons are lit in each player's score tray. Tests of saving, continuing and taking dice need all of this as plain text.

Show currently prints the scene, the active panels whose names contain one of the PanelWords, and the text of every visible label. On MainBoard it adds a board grid, a dice line built from the saved diceState, and the players' scores. A panel named with "confirm" matches none of the words, so it is not reported as a panel. Nothing in the dump describes GameListPrefab rows. The dice line is built only from data, so it says which faces were rolled and who took them. It cannot say where things are on screen.

For the menu, I print one line per active GameListPrefab, ordered by transform.position.x so the order is stable and follows the layout. Each line joins the names of the active playerNames labels, then the date label, the PlayButton text, and "completed" when CompleteLabel is active. Inactive name slots are skipped so unused player slots do not add empty names.

For the board, I read from GUIInteractionControl.instance, because the question is what the interface shows, not what the data says. For the blue die, I compare its x and z position with each BoardBlueDice spot using a 0.01 tolerance and print the 1-based spot number. If no spot matches, I leave the spot out rather than print a wrong one. Next I print each BoardWhiteDice row's DiceInPlace faces by row number. Then, for each player index, I print the lit ScoreBlueDice and ScoreWhiteDice icons, numbered by face. I skip the tray loop when ScoreBlueDice is null and skip any tray with no icons lit, so a fresh game stays quiet. The tray lists are probably filled per player in the GUI's setup, so the player index should line up with data.players. That still needs a look.

Tests should check several things. The menu should list saved games newest first with the right names and button text. A confirm popup should appear as a panel. After a roll and a take, the dump should show the blue die on its spot, the taken die in its row, and the matching icon in the right player's tray.